The order tests only pass when the signed-in user happens to be on fiscal year 27, warehouse 01. Other test classes can now move the user to another warehouse, so order and receipt searches may look in the wrong place. Steps also leave windows open, such as the receipts summary that a search brings up or a batch screen reopened after a save, and these get in the way of later tests. Several exploratory tests only print to the console and assert nothing. I want the order tests to be reliable whatever ran before them, and to check two behaviours that are untested today: that a receipt shows up in the line's receipts summary, and that a receipt takes its share of the order's tax and handling.

Today the order tests type only the order number into the order search (SOUPDT) and the receipts search (SRUPDT), and only the vendor, name and PO into the add-order header. The fiscal year and warehouse come from whatever the screens default to, which is the user's current setting. Other test classes are starting to pass a warehouse explicitly (the issue search now types txtWH, for example), so that default is no longer stable. An order added under one warehouse can then be searched under another, and the results depend on which tests ran first.

I could reset the user's warehouse once per class. That hides the dependency, though, and any test that moves the warehouse afterwards would break the next one. I would rather key the year and warehouse on each screen, the way a user would. A small helper that types "27" into txtFY and "01" into txtWH on a given control is enough. I call it in SearchOrder, in OnReceiptSearch, in AddOrder on the header form, and in the insta-order path, which also opens frmAddOrderHeader. The helper's comment should say why it exists.

Leftover windows are the second problem. The receipts search opens a summary form, and saving a batch screen opens the batch screen again, so frmReceiptsSummary or a batch form can still be open when the next test calls App.OpenForm and finds the wrong instance. OnOrderSearch and OnReceiptSearch should capture the step's result, close every open form except frmMain, and then return the result. All of this runs inside App.Run so it stays on the UI thread. I enumerate a copy of Application.OpenForms, because closing a form changes that collection. OnOrderSearch currently returns f(...) directly, so it needs the same capture-close-return shape.

ExploreInsta, ExploreBatch and ExploreReceipt are scaffolding. They build forms by hand, write to the console and assert nothing, and ExploreReceipt even hard-codes a delete flow. They go, along with the Dump helper that only they use. The behaviour they probed is already pinned by real tests, except the summary and the tax share, which I add properly.

For coverage, ReceiptRaisesStockOnShelfAndMovesTheAUP gains one more step. Through the receipts search, Inspect opens frmReceiptsSummary, and the joined cells of grdReceipts must contain "|0001|000102|PENCILS #2|10.00|0.00|4.00|0|12.00|". For tax and handling, AddOrder takes optional taxPct and handling values and types them into txtOrderTaxPct and txtHandlingCharges only when they are given, so existing callers are unaffected. The new test orders 10 cases of 102 at 3.00 with 10% tax and 5.00 handling. On the add-receipt screen, receiving 4 should show tax 1.20, handling 2.00 and net value 15.20. Changing the quantity to 5 raises dlgChangeHandlingAndTax. The test answers it through App.DialogHandler with only chkRecalculateTax checked, which should leave 1.50 and 2.00. The handler is cleared afterwards so it does not catch other tests' dialogs.

After the save, the AUP should equal (before total value + 18.5) / (before quantity + 60). That covers 5 cases of 12 boxes worth 15.00 + 1.50 + 2.00, so the test pins that the stock value, not just the screen, includes the recalculated tax and the unchanged handling.